The UI test suite repeats the same lookups in many test classes. Reaching a toolbar or menu item, or the channel grid behind the main form's channel view, is spelled out as raw reflection by field name each time. Two classes also keep their own private routines that flatten a channel plan into a comparable string, and these do not agree on which channels they cover. One field rename in the form would mean edits scattered across the tests. I want one common way to reach these pieces and one way to compare plans, used by every test class.

Today the tests reach into FormMain by reflection through the shared `Ui.Get<T>` helper. MainFormTests wraps this in two private statics. `Grid` fetches `instanceFormChInfo` as a FormChannelInfo and returns its `dGV`. `Item` fetches a ToolStripItem by field name. The other test classes cannot see those wrappers, so they write `Ui.Get<ToolStripItem>(main, "...")` and `Ui.Get<FormChannelInfo>(main, "instanceFormChInfo").dGV` in full. That covers the file tests, the transfer tests, the password test and the channel grid tests. The string "instanceFormChInfo" shows up in several files, and so does the cast to ToolStripItem.

The fix is to move these helpers next to `Get` in the static `Ui` class, as `Ui.Item(main, name)` and `Ui.Grid(main)`. Then I delete the private copies in MainFormTests and point every call site at the shared ones. I keep them as thin wrappers over `Get` rather than caching anything. Each test starts its own FormMain through `Ui.StartMain()`, so a fresh reflective lookup per call is the simplest and the least surprising. I considered a base test class, but `Ui` already plays that role and every test calls it statically. A second place for helpers would only split things again.

The plan comparison helper needs more care. PlanFileTests has a `Describe` that joins every public property of every entry in `dataChannelInfor`, plus `dataSysInfor`. The transfer tests have their own `Describe` that first takes only 16 channels when `FormMain.Country` is "CE" and 22 otherwise. If the two merge into one `Ui.Describe`, I have to pick one behaviour. I lean toward the full version: it is the stricter comparison and it does not depend on global country state. A shared helper should not quietly read `FormMain.Country`.

That choice changes what the write-then-read test asserts. It takes the description before writing, clears with New, reads back, and compares. It will now also compare the channels past the first 22, which the radio protocol may not carry. If those trailing entries come back different after New and Read, the stricter comparison would fail there. So I need to check what New leaves in those slots and what Read fills in. I should not assume they match. If they do not, the honest fix is in that test, not a looser shared helper.

For the shared file, `Describe` takes a `DataApplication`, so the `Ui` file needs `using GardaNo._0.Data`. The Linq and Reflection usings are probably already there for `Get`. I will add a short doc comment saying what the string is for. Past that, the work is mechanical: remove both private `Describe` methods and switch the remaining `Get<ToolStripItem>` and `Get<FormChannelInfo>` calls in MainFormTests, the transfer tests, PlanFileTests, the password test and the grid tests. I also need to look for any other test class that reaches the grid or a menu item by hand.

No new behaviour is under test here. The check is that the whole suite still passes with the same assertions. The round-trip tests matter most: the save/new/open plan file test, the Chinese-language file test, and write-then-read. They show that the shared `Describe` still tells a changed plan from a restored one. The `Assert.NotEqual` after New in PlanFileTests in particular must still hold, so the helper keeps detecting real differences.